When an area is inserted, the ID value handed back to the caller is just a copy of the returned area code. It is never the record's own ID. Callers need the real ID the insert procedure reports, so that they can refer to the new record correctly.

The Insert method reads P_CODE twice after it runs the procedure. It reads it once to produce the return value and once to fill the ID out parameter. The doc comment admits that ID ends up equal to the return value after a successful call. The procedure probably exposes the identifier through P_ID, so ID should be read from that parameter. Reading a separate parameter is the cleanest fix. Deriving ID from the code some other way would keep the two values wrongly tied together. A sibling DAL class has the same copy from P_CODE and needs the same one-line fix.

I still need to check that P_ID is bound with an output direction in this Insert method, not as input. Otherwise its value after the call is not what the procedure produced. A NULL in P_ID becomes an empty string and throws a FormatException, just as the existing comment describes for P_CODE. The doc comment must change to say ID comes from P_ID. A test should insert an area and assert that the ID out value matches the stored record's ID, not the returned code.